Several test classes each carry their own private copy of the same reflection helper, which raises a left-button mouse event on a control by invoking its protected handler. One test even spells the reflection call out inline. In the image tests, the same drag across the picture is written out three lines at a time in more than one test. The duplication makes the tests harder to read and means any fix to how mouse input is faked has to be made in several places. The wanted outcome is one shared way to send these events, and the repeated drag written once.

Today the image test class has a private static Mouse(Control, string, int, int). It looks up "On" plus the event name with BindingFlags.NonPublic | BindingFlags.Instance on Control and invokes it with a left-button MouseEventArgs. The flowchart test class has an identical copy. A dialog test builds the same OnMouseUp reflection call by hand, with coordinates 0, 0. The image tests also repeat the same drag: MouseDown at x 5, MouseMove for every x from 6 through 35, then MouseUp at 35, all on one row y. That appears once in the dip pen test and again inside the brush loop.

The natural home for the helper is Driver. It already collects shared test plumbing such as Run, Child, Click and Ok, and every test class already calls into it. Making Mouse a public static method there lets me delete both private copies and swap the inline call for Driver.Mouse(d.textBox1, "MouseUp", 0, 0). The behaviour is unchanged: the same button, click count 1, the given coordinates and delta 0. I keep the string event name rather than adding separate down, move and up methods, so existing call sites change only by their prefix.

The drag itself is specific to drawing on an ImageForm, so I keep it local to the image tests as a small Stroke(image, y) helper rather than putting it in Driver. The x range stays exactly 5 to 35 so the pixel checks at x 20 still fall inside the stroke. The palette grid test's single MouseMove on a Panel also moves to Driver.Mouse. Its OnClick reflection call takes EventArgs, not MouseEventArgs, so it stays as it is.

No new test is needed. The existing tests are the check: the painted-pixel assertions after each stroke, the table captions in the flowchart test, and the look-up behaviour in the dialog test should all pass as before. If any of them changes result, the shared helper is not matching what the local copies did.